Opening an event link shows an event page whose show details can be missing. The page fills its views from the show when the event's change arrives, but at that moment Show is not set yet. Subscribers to the Event change need Show already available.

Right now the load path assigns Event through its property, which probably raises the change at once. Show is only assigned on the next line. The doc comment says Event is "set before Show, so that it is there when Show changes", but it says nothing about the reverse. A handler on Event, like the event detail fragment filling its views, reads Show while it is still null, or still the old value.

I'll keep that ordering for listeners on Show. I'll assign the backing field upcomingEvent first, then set Show, then raise the Event change by hand next to the other notifications like UriToShare and Channel. Moving the assignments around would break the guarantee for Show listeners. I also need to check that the Event setter has no side effects besides notifying, since bypassing it would lose them. I'll update the doc comment to match. A test should open an event link and build the view model the same way the page does. In the Event handler it should record Show.Name, then assert the show name and the event id.